In the channel color logic there are two places that decide whether a channel's category is a parameter category (DTParam, ECGParam, EEGParam or Sleep). Both store the result in a local variable named `num`, which says nothing about what it holds. Anyone reading the code has to trace the switch to see that the value decides whether dark gray overrides the category color. Please give this variable a descriptive name in both places so its purpose is clear. Behavior must stay exactly the same.

Two branches of the color routine follow the same pattern. Each sets `colorFromArgb2` from the category type. It then switches on `ch_cattype` and assigns an int `num`: 1 for DTParam, ECGParam, EEGParam and Sleep, and 0 otherwise. When `num != 0` it sets the color to gray 64, 64, 64. The first branch uses full alpha and the second uses alpha 50. A comment above the first switch explains that parameter categories always use dark gray, but the variable name itself tells the reader nothing, and the second branch has no comment at all.

The smallest fix with no risk is to rename `num` to `isParamCategory` in both branches. I am leaving its type and the switch as they are. I could turn it into a bool, or collapse the switch into one `||` expression like the Battery/EWS check just above it. That would read better, but it changes the shape of the code, and the task is only to make the intent readable without touching behavior. Each variable is declared inside its own branch block, so the two renames stay separate and don't clash. I should also check that the name `isParamCategory` isn't already used in either enclosing scope, because a clash there would fail to compile.

Nothing else refers to these locals, so no other code needs to change. Any test only needs to confirm that the output is unchanged. The four parameter categories should still get gray 64, 64, 64 at alpha 255 or 50 depending on the branch. Mode 6 should still lighten that gray by 20% toward white.